The stuck-vehicle recovery hardcodes two numbers inline: how many bad-position detections it tolerates before resetting (more than 2), and how far up it lifts the car (1.6 units). Both should be named, tweakable values, not magic numbers that are hard to find and adjust.

Right now the recovery logic keeps a counter, _badPositionDetectedCounter. It decrements when the position is fine and is clamped at zero with Mathf.Max. Once the counter exceeds 2, it resets to zero, the rigidbody is turned upright to keep only its yaw, and the car is moved by Vector3.up * 1.6f plus a random onUnitSphere offset. The 2 and the 1.6f are bare literals. The same cleanup is happening elsewhere: quality checks now compare against QualityOption.Low, the 0.25 health threshold becomes TargetSelector.LowPlayerHealth, and the 2.4 death-effect time becomes Damageable.DestroyEffectTime.

I'll put both literals into fields, _maxBadPositionCounter and _respawnOffset, and set their defaults to 2 and 1.6. That way behaviour doesn't change. The comparison has to stay a strict greater-than, because otherwise the threshold shifts by one. I also need to make sure the serialized defaults don't come up as zero on existing prefabs. A test should confirm the reset still fires on the third consecutive bad detection and lifts the car by the same height.